On the bulletin edit page, the Save button stays disabled after a required field check fails, so the user cannot correct the input and save again. Also, updating an existing bulletin does not check who is saving. Only the bulletin's creator who holds update rights for bulletin maintenance should be able to save changes.

In the save handler, I disable btnSave right after the hasSave ViewState check, before validating title, content and the Req3 check. When validation fails, the handler returns with the button already disabled, so the user is stuck. I will move the disable to just after the validation returns. That way it still blocks double submission once a real save begins.

For updates, the else branch loads oldModel by hfBULKey and calls bulBl.Update as long as a record exists. I will reject the save when oldModel.BUL_CREATE_BY differs from UserInfo.EMP_EMP_NO, or when Authorization.Validate fails for BULLETIN_MAINTENANCE with Operate.UPDATE. In that case I set lblMsg to the COMMON_Message_Save_Faild text and return. I put the check on the server here, rather than only hiding the button, because the key arrives in a hidden field. A null oldModel keeps its current path. A test should confirm that a non-author, or an author without the UPDATE right, gets the failure message and no update, and that failed validation leaves the button enabled.